Reading a model's AddressLocation navigation property throws an index-out-of-range exception when the stored AddressLocationFK points to a row that no longer exists or cannot be found. A missing related record should give null, not crash the page or API call.

Right now the AddressLocationAddressLocationFK getter returns null when AddressLocationFK is below 1. Otherwise it runs DTO.AddressLocation_X with a query string plus the key and takes element [0] of the result. If the lookup returns an empty collection, because the row was deleted, the key is stale, or the query matches nothing, indexing with [0] throws. Any serializer, view or dropdown helper that touches the property then fails. The fix is to take the first element with LINQ's FirstOrDefault, which means adding a System.Linq import, so an empty result becomes null. That matches what callers already get for a key below 1. I'm choosing this over a Count check because it stays a single expression-bodied getter.

One edge case: when the lookup gives null, the ?? cache stays null, so every later access queries again. That is acceptable for now. The same [0] pattern appears in other models' FK getters, including Shipment, Job, Customer, Currency, Employee and InspectionType, and those get the same treatment. A test should set a positive AddressLocationFK that has no matching row and assert that the property returns null instead of throwing.